The Hub MMC snap-in, the FailOver snap-in and their installers each set the UI language through a localization helper in the CoreUI library. UI culture setup should come from the common localization library that all our components share. That keeps the snap-ins consistent with the rest of the product, and it stops them depending on a CoreUI helper just for this.

Right now the snap-in's OnInitialize calls LocalizationUtils.ResetCurrentUILanguage() from DalroTo.MMC.CoreUI.Localization before base.OnInitialize() runs. The Hub installer's OnAfterInstall does the same, and so do the FailOver snap-in and its installer. The common library DalroTo.Common.Localization already offers TPLocal.SetCurrentUICulture. I'll switch every caller to that and pass false, which I take to mean the culture is reset and not forced. I should still check what that flag does before relying on that reading. The using directive has to change as well, otherwise the name won't resolve.

While I'm in the installers I'm also tidying the registry calls. Version gets written as Version.ToString(), and the existence check passes null as the default value, not a RegistryValueKind. Tests should pin down a few things. The Hub node shows localized text such as its description label. The installers still write NameString and Version under the snap-in key. Installing when the extended node type's snap-in key already has a Version leaves the registration alone.